Outputs that belong to an output group currently use up expression numbers, so the expressions written after them get numbers that skip ahead. Expression numbering should start at 1 and count only the expressions actually written. Gaps or shifted numbers break the expression references in the generated output.

In the loop over Outputs, Index starts at 1 and is meant to count written expressions, not positions in the expression array. For an output where IsInOutputGroup is true, the code calls PutOutput with Index++, fills ssdop[Output++], and continues. That advances Index even though the grouped branch probably writes no expression of its own. As a result, every ungrouped output that follows is numbered too high. The fix is to pass Index to PutOutput without incrementing it. Output still advances, because each output, grouped or not, needs its own ssdop slot. I am also rewording the comment to say "expressions" rather than "outputs", since that is what the counter actually tracks.

I still need to confirm that the ungrouped path increments Index once for each expression it writes. I also need to check that PutOutput only reads the index and does not expect a unique value. One edge case is several grouped outputs in a row: they all receive the same Index. A test should interleave grouped and ungrouped outputs. It should check that the written expressions are numbered 1, 2, 3 with no gaps, that each output still lands in its own ssdop entry, and what index value each grouped output receives.